Today the Startup scene builds only the basic managers, and the main menu is bare. The UIManager has no results screen. The managers lack the prefabs and tables that the level select, store, player show and social screens need. The menu has no buttons leading to those screens. Wanted: the startup managers and the main menu come fully wired, so these screens can be reached and exercised from the main menu.

Right now the scene builder adds a UIManager inline and sets only its rootPrefab. The main menu gets a play label, an unlock box and a version label, and nothing more. The screen and social builders live in their own classes, Screens, Social and Level, each owning its prefab caches. So I want this file to call into them rather than grow. I'll keep the UIManager in a local so that resultsUI can be set from Level.Results() next to rootPrefab.

Order matters. Screens.Managers and Social.Startup look components up with GetComponentInChildren: test, Register, UIManager, GameProgression, AndroidAPP. So they must run after those are added, which means at the end of the managers block. Screens must come before Social. Social only fills touxiangSpriteName, AndroidAPP and confirmBoxPrefab when they are missing, and Screens sets them unconditionally. Likewise, Screens.Menu and Social.Menu come after playLabel and unlockBox exist, because Screens.Menu reaches into both. A test should check that the UIManager's confirmBoxPrefab, resultsUI and levelSelectUI are non-null. It should also check that only one AndroidAPP exists and that the menu's buttons are present.